Two sync problems need fixing. Uploading a truck whose plate or truck number is missing, or contains characters such as spaces, ampersands or plus signs, should still send correct form fields. A user who logs in online should not stay flagged as authenticated offline only.

The truck upload builds a form-encoded body from PlateNumber and TruckNumber through GetEscapedString. I still need to check what that helper does. It is probably not proper URL data escaping, and it may not handle null. If a value contains '&' or '=', it can break the PlateNumber=…&TruckNumber=… layout and shift fields. I'll use Uri.EscapeDataString, which percent-encodes reserved characters, and coalesce null to string.Empty, since EscapeDataString throws on null. The weight and date fields are numbers or fixed dd/MM/yyyy strings, so I'll leave them alone. A test should upload plates containing spaces, '&' and '+', plus a null truck number.

In the login path, the user object may still carry OfflineAuthenticatedOnly = true from an earlier offline sign-in. So I'll clear it just before the online attempt, ahead of the try block. I still need to check that the offline fallback sets it back to true when the online attempt fails.